The bundle service is switching to downloads that finish on a later frame instead of right away. Once that happens, NkEffectManager's effect-spawning method will read the effect's main asset before it exists. It will always find no prefab and return 0, so no runtime effects appear. Effects should still appear at the requested target or position once their bundle has loaded. Callers should still get a usable effect id straight away, as they do now.

Today the method builds a WWWItem for the effect code, marks it as an EFFECT and calls RequestDownloadCoroutine. Straight after that it reads kItem.mainAsset. If the prefab is missing it returns 0. Otherwise it instantiates the prefab, names it, parents it to goTarget or places it at vPosition, takes the next id from m_uiLastID and adds an NkEffectUnit to m_kUnits. That only works because a download currently completes inside the request. Once WWWItem.Download becomes a coroutine that yields a frame before loading, mainAsset will still be empty at that point.

I am moving the instantiation into a callback set with SetCallback before the request is made. Download captures the callback and its parameter before it yields, so both have to be set first. The id has to be allocated up front so the caller gets it now, even though the unit only lands in m_kUnits later. I could have returned 0 and reported the id only through kCallBack. That would break callers who keep the returned id, so I reserve the id instead. The cost is that the id now comes back nonzero even if the prefab later turns out to be null. In that case the callback just returns and the id never gets a unit. Anything that looks up m_kUnits by id probably has to tolerate that gap, and that lookup code still needs a check. The callback checks goTarget against null before using its transform, and Unity's null check is also true for a target destroyed while the bundle loaded, so the effect then goes to vPosition. The UI attach code adds the same kind of check for its control.

Other places that read mainAsset right after a request, such as the UI effect attach and Battle's ResultEffect, need the same treatment. A test should confirm three things: the returned id is nonzero, m_kUnits has no entry for it until a frame passes, and after that the unit exists with the right name and placement.